In the tests for the pedidos-sin-inventario screen, the test that checks a new pedido is saved in Captura with the next number repeats, step by step, the same Nuevo, fill, Aceptar routine that the shared helper for creating a pedido already performs. The two copies can drift apart. The helper also silently swallows the notice shown on Aceptar, so every other test that creates a pedido through it never checks that the number announced is the one expected. I want one way of creating a pedido in these tests, and I want every pedido created that way to confirm the announced number.

Right now PedidoNuevoEnCapturaConElNumeroQueSigue works out the next number itself from the maximum numeric Pedido plus one, formatted to ten digits. It clicks CmdNuevo, checks that the SSTab is on TabPedidos, fills the sucursal, proveedor 9001, límite de compras L9, cliente C1 and the concept, and then accepts inside a Dialogos block, asserting that the collected messages contain that number. The private helper PedidoNuevo does almost the same thing. It computes the same number, clicks Nuevo, fills proveedor 9001 and the concept, runs an optional llena action, and accepts. But it wraps Aceptar in an unnamed Dialogos, so the notice is captured and thrown away, and it returns the number it guessed without ever checking it.

That is the real gap. Every test that builds a pedido through PedidoNuevo, such as DosPedidosNuevosSeguidosGuardanLoQueMuestraSuEncabezado, trusts a number it calculated itself. If the screen saved under a different number, those tests would go on to query or look up the wrong row and fail in a confusing place, or pass by accident. The check that closes this gap lives in only one test.

I will move the check into the helper. I name the Dialogos instance and, right after the CmdAceptar click, assert that its Todos contains the number. Then the dedicated test can shrink to a call to PedidoNuevo with sucursal "07" and a llena action. Inside that action it asserts the TabPedidos tab and sets CmbLimiteCompras to L9 and TxtIdCliente to C1. After the call it keeps its existing checks: the concatenated row from Pedidos (Captura, PENDIENTE, PENDIENTE, NO, SININVENT, 07, ADMIN, C1, ADMIN), the return to TabIndice, and the Estatus and Autorizado cells of the row in the grid. I will also reword the helper's doc comment to say that the number returned is the next one and that the notice announces it.

I could instead have added a separate checking variant of the helper and left the other callers alone. But the extra assertion costs nothing. Any caller for whom the notice lacks the number is already working from a wrong number, so it should fail right there. Keeping two ways to create a pedido would just keep the drift.

A few details shift. The tab assertion now runs inside llena, after the helper has already set the sucursal (probably on the one helper line before TxtCodProveedor that I should confirm), the proveedor and the concept. Before, it ran straight after Nuevo. The screen should not leave TabPedidos while those fields are being typed, but I should make sure. The order of filling also changes: the concept is now set before the límite and the cliente, where it used to come after them. If any of those fields have change handlers that clear the others, the saved row would differ. The row assertion would catch that, so the test still guards against it.

Nothing outside this test class needs to change for this. The helper's signature stays the same, so existing callers compile as before and simply gain the notice check. What the tests should pin down is that each pedido created through the helper is announced with the computed next number. The dedicated test should also still prove that a pedido from sucursal 07 with cliente C1 is stored and shown in Captura, pending authorization.